The exam viewer shows the wrong introduction. When an exam has its own custom introduction, the viewer should load and display that text as the intro page, so test-takers see the author's intended introduction instead of whatever the generic field holds.

When HasIntroduction is true, this code checks Exam.Current.Introduction. If that is non-empty, it encodes the text as ASCII (any non-ASCII character becomes '?') and parses it as a FlowDocument with XamlReader.Load. The custom introduction the author writes is probably held in CustomIntroduction. I am switching both the emptiness check and the encoded source to CustomIntroduction so they stay consistent. Changing only one of the two would either try to parse an empty string as XAML or skip a real one. The ASCII conversion and XAML parsing stay the same.

The other viewer does the same thing with exam.Introduction, so it needs the identical swap. I still need to check whether any remaining caller of Introduction expects it to be the custom text. A test should set CustomIntroduction to valid FlowDocument XAML and confirm it is what gets rendered. It should also confirm that an empty CustomIntroduction takes the else path even when Introduction has content.